Several nested helper classes inside ProfileEditor and their fields have opaque names like czo, asbe, asbf, cup and arjs. Readers cannot tell what the pick-field wiring, claim form, alert form or employment form helpers are for. They need descriptive names so the editor can be maintained, with behaviour left unchanged.

EditedRelay runs the pick field's existing Edited handler first. It then reads the current service line through its owner's drawer. If the line has a positive Id with no entry in _lineDocuments, it starts EnsureLineDocumentsAsync. The owner is typed as czo and the drawer is reached through a field called asbe, so the code gives no hint that this is the pick-field wiring helper holding a ServicePeriodDrawer. The sibling helpers have the same problem: cup/arjs for the claim form state, cul for the alert form, and czq/asbi/asbk for the employment form.

I'll rename purely by meaning: the owner type to PickWiring, its drawer field to drawer, and its wiring method to Wire. EditedRelay only needs its field type and accessor paths updated. Each use site has to follow, including the _afterWire registration, the _openClaim field, the SaveAlertAsync construction, and cref and comment mentions. This is a name-only change, so the existing behaviour should stay identical, and a successful build plus any current editor tests are probably enough to confirm that.